Several static wrappers on DataLogging force the caller to pass a completion callback, even though many callers do not care about the result. Today those callers must write an explicit null, which clutters fire-and-forget calls such as adding gold, removing an augment, refreshing the inventory, updating a deck or its stats, changing sensors, or registering a school tablet. The same goes for ending a session on CachedDataLogging. These calls should be possible with no callback at all, while callers that do want the result keep working exactly as they do now.

The static helpers on DataLogging are thin wrappers. Each one returns early when the singleton `dl` is null. Otherwise it starts a coroutine on that instance and passes the caller's callback straight through. S_GoldAdd, S_RemoveAugment, S_GetInventory, S_UpdateDeck, S_UpdateDeckStat, S_SensorsAdd, S_SensorsUpdate, S_SensorsRemove and S_RegisterSchoolTablet all declare their callback as a required final parameter. A caller who only wants the side effect has to spell out null. That reads as noise and makes fire-and-forget uses look like they forgot something.

The simplest fix that fits the existing shape is to give each of those callback parameters a default of null. Because the callback is already the last parameter in every one of these signatures, C# accepts the default without reordering anything. Existing calls that pass a delegate or an explicit null bind exactly as before. I considered adding separate no-callback overloads. That would double the number of one-line wrappers in an already dense block, and it invites ambiguity with S_GetDecks, which is already overloaded. A default argument is the smaller and clearer change.

Passing null has to be something the downstream coroutines tolerate, not just something the wrappers allow. S_RegisterSchoolTablet already guards with `if (cb != null)` on its early-return path, so that wrapper is fine. For the coroutines themselves, GoldAdd, RemoveCardAugment, GetInventory, UpdateDeckCards, UpdateDeckStat, SensorsAdd, SensorsUpdate, SensorsRemove and RegisterSchoolTablet, I still need to confirm that each one checks the callback before invoking it. If any of them calls `cb.Invoke` unconditionally, a null default would turn a quiet success into a NullReferenceException inside a coroutine. That check is the main edge case to get right before relying on the default.

I am deliberately not touching the other wrappers in this block. Calls like S_GetVersion, S_MMRUpdate, S_AddAugment, S_CreateDeck and S_CreateUser produce results that callers normally need. Giving those a default would make it too easy to drop important feedback. The change is limited to calls whose callers plausibly do not need the result.

CachedDataLogging.TryEndSession gets the same treatment. Its documentation says the callback receives 1 when there is no instance or no open session, 0 on success and -1 on a request error. Code that ends a session on shutdown rarely needs that value, so a default of null fits. I need to confirm that every path which reports those codes checks for a null callback first, including the early branch taken when `dl` is null or `sessionId` is empty. Call sites elsewhere that currently pass an explicit null can probably be simplified, but they do not have to change to keep compiling.

A test should cover two things. First, calling each affected wrapper with no callback compiles and, with a live instance, runs to completion without throwing. That matters most for the coroutines' own success and error branches. Second, calling with a callback still delivers the same integer result as before. For TryEndSession I would pin the no-instance path with no callback, which is where an unguarded invoke would most likely hide.